In the DAM engine's batch update routine, the local variable BACriteria1SectionIDList has nothing to do with section ID lists. It is used as the comma separator for the list of parent asset IDs, and it also quietly acts as the flag that decides whether the HASCHILDS update is queued. A comment even admits the name is wrong. Anyone reading or changing this code is likely to misread it. Please give the variable a name that says what it does, with no change in behaviour, so that the HASCHILDS logic can be followed without a warning comment.

Right now BACriteria1SectionIDList is declared as null and reset to an empty string before the section loop starts. Inside the loop over FinalHasNoChildCollection it is written in front of each LastChildIDValue that goes into DigitalAssetIDListBuilderObj, and then set to ",". Later, a non-empty check on it decides whether the reused BatchUpdateInputNode is rewritten with HASCHILDS=0 and an IN filter on the parent IDs. So the variable does two jobs: it is the separator, and it is the sign that at least one parent lost its last child. The name hints at section criteria, which is why the comment has to apologise for it. Nothing behaves wrongly. The trouble is only how easy the code is to misread.

I am renaming it to ParentAssetIDSeparator, following the naming of the existing DigitalAssetIDSeparator. That puts its separator role in the name, and I am cutting the "despite its name" part from the comment. I thought about adding a separate boolean for the HASCHILDS condition and leaving the string as a plain separator. That would add state that has to stay in step with the loop, and it would make this more than a rename. The existing comment already explains that the check depends on the separator being non-empty, so I keep that part.

There are four places to change: the declaration, the reset before the section loop, the use inside the loop, and the string.IsNullOrEmpty check. The variable is local, so probably nothing else in the project refers to it, but a search to confirm is cheap. Behaviour must not change: the comma-separated parent ID list must come out the same, and the HASCHILDS=0 update must still happen only when FinalHasNoChildCollection produced at least one ID. A test should cover both the empty and non-empty collection cases.